The data-layer savers for household members and the other SEMCoS child records (finfisher techniques, seafood meals, preservation methods, fisheries and so on) always run their stored procedures outside any transaction. When a parent record is saved together with its children and one write fails, the earlier writes stay in the database and the data ends up half-saved. Callers need to be able to run these Save and Delete calls inside a transaction they already hold, so a whole record and its children commit or roll back together. Existing single-record calls should behave as they do today.

Right now each saver has two overloads. The convenience one creates the "SEMCoS_Database" database and forwards to an overload taking a Database. That overload builds a stored-procedure command, such as SEM_Household_Members_Delete, and calls db.ExecuteNonQuery(dbCommand) with no transaction. Save dispatches on ObjectState: Unchanged is a no-op, Deleted forwards to Delete, and the other states insert or update. Errors go to ErrorHandler and come back as false. Because nothing ties these calls to a caller's transaction, a multi-record save cannot be made atomic.

I'll add a DbTransaction parameter to the Database-taking Save and Delete and pass it to db.ExecuteNonQuery(dbCommand, transaction). Save's Deleted branch must forward the same transaction to Delete, or a deletion would escape the caller's transaction. The convenience overloads pass null. I'm assuming the Enterprise Library overload then behaves like the plain call, but I still need to check that. I'm changing the existing signature rather than adding a third overload, so every caller that already passes a Database has to decide about the transaction. That means updating the other entity savers in the same way, and any higher-level code that calls these overloads directly, which I probably also need to find. Those callers will likely need to open a connection, begin a transaction, and commit or roll back based on the boolean results.

Since failures come back as false rather than thrown, the caller has to check each result and roll back itself. A test should save a parent with several children inside one transaction, force one child write to fail, and confirm that after rollback none of the rows exist. It should also confirm that a Deleted child is removed only once the transaction commits, and that the null-transaction convenience overloads still save and delete on their own.